The existing test for the server error list (reached via GM, then the "Gas" button in test mode) only checks that the window opens. Nothing checks that its "关闭" button closes the window and brings the "Gas" button back. A broken close path would go unnoticed. Extend the coverage to the close step.

Right now ServerErrorListOpens plays "gui GM", waits, presses "gui Gas", waits, runs "show", and reads only the last show through LastShow. It asserts that "gui [Window] 服务端报错" is present and that no "[Exception]" appears. The close half of the flow is never exercised. I want to press the close button, wait, and show again in the same run. The button's label seems to contain a literal line break, so I target it as "关\\n闭", which is probably how the gui command matches a label with a newline.

With two shows, LastShow can't see both, so I split the transcript myself. I take everything after the final "> show" as the closed state. The part before it gives me the open state, using its own last "> show". The open part must contain the window line. The closed part must not mention 服务端报错 and must list "gui [Button] Gas" again. The exception check should cover the whole transcript. I'm also renaming the test to ServerErrorListOpensAndCloses.